The generated wrapper for EventNodeCanvasInputHandler does not build against the interop runtime we now target. Every static wrapper, from EndBoxSelection through IsDraggingOrBoxSelecting, calls IL2CPP.il2cpp_runtime_invoke in a form the runtime's exception parameter no longer accepts. The file, and the similar wrappers elsewhere in the project, need to compile again with the same behaviour. Native exceptions must still surface as managed exceptions, and return values must still be unboxed or converted only after that check. Until this is fixed, the assembly holding these bindings cannot be built or loaded.

Each wrapper in this class follows the same pattern. It stack-allocates an argument array and fills it with Il2CppObjectBaseToPtr for the canvas and, where needed, the PointerEventData or VariableAsset. It declares IntPtr ex initialised to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because every target is static. The exception slot is passed as "ref ex", and the result goes through Il2CppException.RaiseExceptionIfNecessary(ex). Methods with a return value handle it after that check. IsPointerOverUI and IsDraggingOrBoxSelecting unbox a bool, GetPositionOnCanvas reads a Vector2 from the box, and GetNodeTypeFromAsset converts the result with Il2CppStringToManaged.

The build failure comes from the argument modifier. The interop binding probably declares il2cpp_runtime_invoke's exception parameter as "out IntPtr" now. C# will not bind a "ref" argument to an "out" parameter, so every call site in this file fails to compile. The same mismatch shows up in the Transition, GatlingPea, GarlicThreePeater and GarlicStar wrappers, so this is a project-wide correction, not something specific to this class.

My fix is to change "ref ex" to "out ex" at each call and leave everything else alone. I could add a local helper that keeps the old ref-style signature and forwards to the new one, but that adds an indirection to every native call and hides the mismatch instead of matching the real API. Suppressing the error or pinning an older runtime would not work either, because the other wrappers are being moved to the out form at the same time. I keep the "IntPtr ex = IntPtr.Zero" initialisers even though out does not need them. They do no harm and keep the edit minimal. If a blittable out IntPtr is passed straight through as a pointer to the local, the zero also acts as a fallback in case native code leaves the slot untouched on success. I am not certain of that marshalling detail, so I would rather not remove the initialiser.

The ordering is the main thing to keep right. RaiseExceptionIfNecessary still has to run before any unboxing, Vector2 read or string conversion, because on a native failure the returned pointer cannot be trusted. Changing the argument keyword does not touch that ordering. IntPtr.Zero stays as the instance argument for all of these static targets, and argument positions stay in declaration order.

Other files need matching work. Each remaining wrapper that passes the exception slot by ref has to switch as well, and I will search the whole project for "ref ex", "ref exc" and "ref intPtr" next to il2cpp_runtime_invoke. In other wrappers the same pass also declares the static readonly NativeMethodInfoPtr fields that their static constructors assign, and in Transition it also removes a "using Il2CppInterop.Common" directive and declares a NativeFieldInfoPtr field. This file's NativeMethodInfoPtr fields probably need the same check so that the assignments resolve.

To test this, first check that the assembly compiles. Then test behaviour: calling a wrapper whose native target throws, for example HandleLeftClick with a canvas that makes native code fail, should raise a managed exception and not return garbage. A normal call to IsPointerOverUI or GetPositionOnCanvas should still return correctly unboxed values, and GetNodeTypeFromAsset should return a managed string that outlives the native object.